The job-definition update step that converts CSV and Excel reader settings uses enum member names that no longer match the TransformTypes and eInputReaderType definitions. It needs to use the current names so it compiles and keeps touching only CSV and Excel readers.

This update step loops over every TransformDefinition in _jobDef. It picks out input transforms with TransformTypes.Input, converts the reader-type option to eInputReaderType, and acts only on CsvFile and ExcelFile. Related code now names these members eRead, eCSVReader and eXLReader. Other update steps and adapters use those same names for the input transform type and the CSV and Excel reader subtypes. Its old names probably no longer resolve, so I rename the three references to match. The filter stays the same: read transforms whose reader type is CSV or Excel.

I am not adding casts or numeric literals. The sibling code uses named members, and naming them keeps the intent readable. Nothing else in the loop body changes. The option read through Converter.ConvertTo and the stored "3" value stay as they are, though I still need to check that the comment calling it MapDataDefined matches the current MappingStylesType name. A test should confirm that CSV and Excel read transforms are updated and that other reader types and non-read transforms are left alone.